When a new row is saved and some of its columns were left empty, the database fills those columns with the table's defaults, but the in-memory row keeps them as null. If the same row is then edited and saved again, those nulls go back to the database and wipe out the defaults. After an insert, the row should hold the values the table actually stored.

In the Added branch of the save loop, I skip every column whose value is DBNull so the INSERT leaves it out and the table's default applies. Afterwards I only copy the new identity back into r(sKey), briefly clearing ReadOnly on the key column to do it. The row never learns what defaults the server filled in. A later Modified pass then probably writes those DBNulls back and overwrites the defaults. The fix is to record each skipped column while building the INSERT. Then, inside the same SyncLock, once the key is known, I re-read just those columns with QueryDT, filtering on the key, and copy them into the row. I could instead drop DBNull columns from the UPDATE as well, but then a user could never clear a nullable field on purpose. Re-reading keeps the row true to the database.

I re-read only when something was left unset and dt has the key column, since without the key I can't locate the row. The key column itself is never recorded as unset because of the earlier Continue. If the select returns no rows, I leave the row alone. I skip read-only columns rather than forcing them, since the key is the only column I unlock deliberately. A test should insert a row with a defaulted column left null, check that the row now holds the default, and then modify and save another field and check that the default survives.